The document web view lets pages loaded from file URLs reach every origin. It turns this on at setup and again before opening a PDF. The bundled PDF viewer only needs to read the local file. The view should grant only that narrower access, while PDFs still open as before.

Today the renderer sets AllowFileAccess and also AllowUniversalAccessFromFileURLs to true when it sets up the control. In the application/pdf branch it sets universal access to true again before loading viewer.html from android_asset with the downloaded file passed as a file:// query argument. The viewer fetches that file from a file origin, so AllowFileAccessFromFileURLs should be enough for it. Cross-origin reach is more than it needs. I will set universal access to false at setup. In the PDF branch I will turn on AllowFileAccessFromFileURLs instead.

One edge case is that the same control is reused for different content types. A PDF load leaves file-from-file access on, so the html and internet-shortcut branch has to switch it back off before LoadUrl. The Android test that opens a PDF should keep checking the viewer title, URL and file bytes. It should also assert that AllowUniversalAccessFromFileURLs is false on the shown web view, so a later regression is caught.